Every time the game loads a new Facebook interstitial ad, it replaces the previous one without releasing it. Repeated reloads across a session probably pile up unreleased native ad objects and callbacks. Each earlier ad should be cleaned up before its replacement is created.

In two places inside GameManager, the else branch builds a new InterstitialAd with the placement ID, stores it in this.interstitialAd and registers it with gameObject. Whatever instance the field held before is overwritten without being released. The Facebook InterstitialAd probably holds native resources and event handlers, so each reload can leave an orphaned ad behind. Those orphans may keep firing load or click callbacks into the manager, or just keep using memory.

The fix I want is small. In both spots, if the field is non-null, I call Dispose on it before constructing the replacement. The null check covers the first load, when nothing exists yet. I'll put the check at each creation site, not in a shared helper, to match how the code is written today. Other paths that set or clear interstitialAd still need a look for the same leak. A test should show that the previous instance is disposed exactly once when a new one is created, and that the first creation, with no prior ad, does not throw.